On the correction trip screen, the chosen vehicle is not reflected as the selected administration. The correction mileage does not start at the trip's end odometer and cannot be edited. Save never reflects whether anything has actually changed. Typing a comment before a trip is loaded can throw. Closing the screen after a successful save probably does not hand a result back to the page that opened it. The screen should do all of the following: show the vehicle and its starting mileage, accept a mileage in the user's unit system, enable Save only when the correction differs from what was loaded, and return cleanly after saving.

Today the load routine finds the matching administration in `Administrations` but never assigns it to `SelectedAdministration`, so the picker stays out of step with the trip. Setting it naively is a problem, because changing `SelectedAdministration` probably triggers a fresh equipment-details request and would re-enter this same load path. I set `_blockRequestEquimentDetails` to true around the assignment instead of restructuring the selection handler. That keeps the change local.

The bigger bug is `_correctionTripClone = CorrectionTrip`. That is the same reference, not a snapshot, so any comparison between the clone and the edited trip can never see a difference. I assume `SaveCommand`'s can-execute relies on that comparison, which would explain why Save never reflects edits; that assumption still needs a look. I take a real copy through `Clone()` and cast it to `RideDTO`, using the null-conditional so a missing trip doesn't throw. After that I raise `SaveCommand.RaiseCanExecuteChanged()` so the button reflects the fresh state.

`CorrectionMileage` has only a getter, so the entry can't write back. I add a setter. When `IsImperialSystem` is set, it converts miles to km with `ConvertMilesToKm`, because the stored value is in km. It returns early if the value is unchanged, which avoids feedback loops with the getter's own display conversion. Otherwise it writes the value through to `CorrectionTrip.CorrectionMileage`, re-evaluates Save and raises the change. On load I seed `_currentEndMileage`, `_correctionMileage` and the trip's `CorrectionMileage` from `CorrectionTrip.To.Odometer`, and raise both mileage properties. This seeding happens before the clone is taken, so an untouched screen compares equal. `OnCorrectionCommentChanged` now uses a null-conditional assignment, and the response check becomes a pattern so a null response doesn't throw. When popping the page I call the overload with `(object)true` so that `true` is passed as data rather than binding to a boolean parameter; I still need to confirm the meaning of the trailing flags.

A test should pin down several things. Right after load, Save is disabled and the mileage equals the trip's end odometer. Editing the mileage enables Save. In imperial mode the stored value is in km. Setting the same value again changes nothing. Loading selects the vehicle without issuing a second details request.